The scripting API's single-job lookup, `Job(id)`, returns the same compact row that the `Jobs` grid uses for each entry. A screen that opens one unlocked job needs that job's full details, not just its summary row. Lookups for locked or unknown ids should still return nil.

Right now the `Job` entry in the table that `UiGame` exposes checks two things: that `GameDatabase.Instance` exists and that `MetaProgression.IsJobUnlocked(id)` is true. If both hold, it wraps `JobRow(s, id)` in a `DynValue` table. Otherwise it returns `DynValue.Nil`. `JobRow` is probably the per-entry builder that `JobGrid` uses, so it fits a list cell but lacks what a detail view needs. I will route the lookup through a separate `JobDetail(s, id)` builder. The gating and the nil fallback stay exactly as they are.

I could instead add fields to `JobRow`. That would also bloat every cell in `Jobs`, so a distinct detail builder is cleaner. `JobDetail` has to exist with the same signature, and the Lua scripts that read `Job(id)` need a look for which keys they expect. I will keep the row's keys in the detail table so existing callers don't break. Tests should cover three cases. An unlocked id returns a table carrying the detail fields. A locked id returns nil. A missing database also returns nil.